The sorted lists of the tree each decide for themselves what SetFilteredIds does, and they no longer agree. The clearest case: a Union with no filter set leaves one list unchanged, while another narrows to just the given ids. Include, Exclude, Union and Intersection should mean the same thing in every sorted list, so a view filters the same way whichever list backs it. DbSortedList should also only be used through a subclass that supplies its own keys, rather than through a delegate or a public IsDisposed flag.

Three sorted lists each hold their own copy of the filter rules. DbSortedList clears the filter when the mode is None, or when the ids are empty and emptyIdsListResetsFilter is set. Include and Exclude take the given ids. Union does nothing when no filter is active, and otherwise makes an Include set of the shown ids plus the given ones. Intersection makes an Include set of the shown ids that are among the given ones. The third list follows nearly the same rules, but it handles the reset by rewriting filterMode to None and falling into a default branch. The second list works differently. It combines the given ids with its stored _filterIds instead of with what is shown. It keeps Exclude through a Union by removing ids from the excluded set. When no filter exists it turns Union into Include of just the given ids. That last behaviour is a real difference: the same call narrows one view and leaves another alone.

I want one rule that all three lists call, written against the ids currently shown, because that is a state they all have. A shared internal static Set takes the current mode by ref, the current filter, the shown ids, the requested ids, the requested mode and the reset flag, and returns the new filter. None, or empty ids with the reset flag, gives a null filter and mode None. Union with mode None returns the filter untouched. Otherwise Union adds the shown ids, and Intersection intersects with them. The mode ends as Exclude only when Exclude was asked for, and as Include in every other case.

I choose the DbSortedList rules, not the second list's set arithmetic. Within the list's own rows, Exclude-minus-ids and shown-plus-ids describe the same rows. The second list also already exposes Visible, which I can pass as the shown ids. Beside Set, a Passes(mode, filter, id) function replaces the three hand-written Include/Exclude branches. With mode None it returns true whatever the filter is, so a null filter is fine. Set never leaves Include or Exclude with a null filter, so Passes never dereferences one.

Some edge cases need care. Empty ids without the reset flag under Include now show nothing, and under Intersection they also empty the view. Union with an active filter and empty ids leaves the view as it is. The third list used to alias _all as _shown when unfiltered; it will now always get a copy through ToList. This costs a little memory, but it stops _shown and _all sharing one list. The second list loses its Union-from-nothing narrowing, and callers that relied on it need a look.

While I am in DbSortedList, I am making it abstract with an abstract LoadKeys. I am also dropping the public constructor that took a Func<IList<int>>, and the public IsDisposed property. The protected constructor stays. Any code that builds a DbSortedList with a delegate, or reads IsDisposed, has to move to a derived class, and I still need to find those callers.

Tests should pin the shared semantics on each list. Union with no filter shows everything. Intersection with no filter narrows to the given ids. Exclude followed by Union brings back the given ids. Empty ids with and without the reset flag need cases too, and Include should hide everything else.